The best-lap time on the HUD lags behind. After a lap sets a new best, the display keeps showing the earlier best, or 0:00, until the next frame. The best time should show the current value at once, in stalk1 and the other stalk scripts that share this logic.

In the per-frame update of stalk1, `besttime` is formatted from `bestmin` and `bestsec` before those two are recomputed from `bestlap`. The string therefore always reflects the previous frame's minutes and seconds. When `bestlap` changes, the text shows a stale value for one frame. On the very first update it formats whatever the fields held before, probably zero. The fix is to format after computing the minutes and seconds, so the string is built from the same frame's values. I could move the formatting to wherever `bestlap` is assigned, but other code may set `bestlap`, so keeping everything in one place with the order fixed is simpler.

The same ordering bug appears in stalk2, stalk3, stalk4 and pstalk, so each gets the same reorder. A test should set `bestlap` (for example 125) and check that `besttime` reads "2:05" after a single update.